On the Hyperterm page, choosing the network link hides the serial settings, but the address box stays hidden as well. The user is left with no way to type the address to connect to. Selecting network should bring up the address box in place of the serial settings.

In the Hyperterm page's link-type handler, the else branch runs when the serial option is not selected, which is probably when radioButtonNetwork is checked. It sets groupBoxSerialSettings.Visible to false, which is right, but it also sets textBoxURL.Visible to false. Nothing is then visible for entering the address. The fix is a one-word change: that branch should make textBoxURL visible. The serial branch presumably does the reverse, and it still needs a look to confirm it hides the box again so the two stay mirror images. Rearranging the handler isn't needed.

The test hosts the page on a shown Form. Visible reports false for controls whose parent isn't shown, so without the shown form the assertion would mean nothing. The test reaches the private fields through the Reflect helper, checks the network radio, and asserts that the address box is visible and the serial group box is hidden.